Moving an entry up or down in the list view leaves the old row highlighted as well as the row the entry moved to. After each move, only the row holding the moved entry should be selected, so repeated moves and any later actions on the selection keep working on the right entry.

Right now the up and down handlers swap the text of every subitem between the row at index and its neighbour at index - 1 or index + 1. They then mark the neighbour as Selected, refresh and focus the list. Nothing clears the selection on the original row, so it stays selected. If the list allows more than one selected item, probably the default, two rows end up highlighted. The next move or any code that reads the selection may then act on the wrong row.

The fix is to set Selected to false on lv.Items[index] just before selecting the neighbour, in both handlers. I could clear the whole SelectedItems collection instead, but only those two rows are involved here, and clearing just the old one keeps the change small. The index bounds checks that guard the swap stay as they are. A test should move an item up and then down and check that exactly one item is selected each time, and that it is the row now holding the moved text.